With a high effect strength and low character quality, the head-size multiplier can drop to zero or below. The head then disappears or renders inverted. Head size should shrink to a small positive minimum and never collapse, whatever strength is set.

The multiplier is computed as 1 + (qualityScale − 1) × strength. qualityScale comes from lerping unclamped between ScaleAt0Percent and ScaleAt100Percent. strength is the user's effectStrength setting, defaulting to 1. Nothing bounds the result from below. Once the quality deviation times the strength reaches −1, the multiplier is zero or negative, and the rendered head vanishes or flips. Because the lerp is unclamped, quality outside the usual range can push it further still.

I'll put a floor of 0.1 on the final result with Mathf.Max. I considered clamping strength or the quality scale instead, but that would change behaviour in the normal range. Flooring only the output keeps the existing results, such as 0.6 at strength 2, and only limits the extremes. I'll update the comment to say the value stays at least 0.1. I'm not adding an upper cap, because large heads aren't the problem. A test should set strength 3 for a low-quality raider and expect exactly 0.1.